The level tests don't load level 1 the way the game does. The shared helper copies the boot manager's registrations, the worker role and the Dracula AI setup line by line. It loads the level straight through the level manager and starts task listening by hand. Several tests also patch in click hooks or timer speeds. Any drift between those copies and the real boot is invisible to the tests. Other test classes have their own "play level 1" helper. I want one way to reach level 1 as a player does: boot, menu (optionally relax mode), map, start dialog, first click. Hints should be on or off as asked, and every test class should use it.

Today `Level.load` calls `Game.start`, switches the profile to a "Tester" player and runs `DraculaAI.initAI`. It then registers roughly twenty features and actions in `registerAsTheBootManagerDoes`, builds the worker role fabric by hand and calls `loadLevelOrWindow` on a level name. The untyped path then registers the worker count and calls `startTasksListening` itself. All of that is a transcription of what the boot manager and the Dracula level do. When those change, the tests keep passing against a level the game never builds. `LevelPlayTests.play` already does the honest thing through `Game.boot` and the start dialog, but with its own frame counts and its own craft-time listener.

I'll make `load` the one honest path. It will boot, set `CURRENT_HINT_CHECKBOX_STATE` from a `hints` argument, optionally click `RelaxModeButton`, then click `PlayButton`. After that it waits for the map, clicks `Level1` and runs the start sequence. It returns a `DraculaLevel`. The name and level-type parameters go, because the only route I want tests on is the player's. The editor-object test that needed a bare `DraculaLevelObject` goes with them.

I'll pull the start sequence into a public `start` so tests that enter other levels can reuse it. It waits for the start dialog, the `ClickToStartText`, or (when the level has foreword comics) `EELevelObject.myWaitForFirstClick`. It then clicks `NextButton` while `Dialog.isActive` and clicks the workers' hut until `isReadyToStart`. I cap that at two clicks, because input blocked at the start can swallow one click. Waiting on conditions rather than fixed frame counts makes this less brittle than the copied `play`. `LevelPlayTests.play` then becomes a one-line call. `CraftRecipeTimeToUseEvent` joins the recorded events so its craft-time asserts can read `Level.fired` instead of a private list.

Playing the real level changes what the assertions may assume. The sawmill now produces wood on its own timer while workers harvest. So wood checks in the harvest and queue tests should subtract the count of `ResourceProducedEvent` rather than expect exact totals. The wait for the worker to start working should poll the blackboard's `workingProcess` up to the old 11500 frames rather than sleep blindly.

The queue test's `myClickConditionHook` forced the impassable-path feedback and a refusal. I'll drop it, along with the click that only the hook refused, so the test checks what the real click conditions do. The `timerCoeff` poke in the production test and the `WorkCompletedFeature` achieve-time lines also go: they exercised internals rather than play. The data-actions test gets 500 frames before reading scales, since the real start animates. The three-star time expectation moves from 97000 to 157000, matching level 1 as it really loads now. I'll also pin the harvest's `star0` particle: at the tree with the idle sequence while working, gone once the worker is back.

I'll need to check the other tests that call `load`, such as the panel and tutorial tests. The `using` for briefings is needed for `Comics` and `Dialog`.